The generated interop wrappers don't agree on what to call the local that receives the native error handle. Most accessors use `__errorInfoHandle_native`, and some, like the suggest-result ones, use `__errorHandleInfo_native`. The two spellings are easy to mix up, hard to grep for, and add noise when reading the begin/call/end-trace/keep-alive/check sequence. I want every wrapper to use one short, plain name for this local so the accessors read the same and can be searched and reviewed together. Behaviour, trace calls and the order of the error check must not change.

Today each accessor in the stroke symbol layer wrapper follows one pattern. It declares an uninitialized `IntPtr __errorInfoHandle_native` and calls `InteropTrace.Log.BeginNativeCall` with the entry-point name and `Handle`. It then calls the native function, passing the address of that local, and calls `EndNativeCall` with `IntPtr.Zero` in the result slot because these are value results. After that come `GC.KeepAlive(this)` and `Interop.CheckError` on the local. The cap style, 3D line style and width getters and setters all do this, and the comments spell out why the order matters.

Nothing here is broken at runtime. The problem is naming. The double-underscore `_native` style is noisy, and it also drifts: the suggest-result wrapper uses `__errorHandleInfo_native` with the words swapped. Grepping for one spelling misses the other, and a reader comparing two wrappers has to check whether the different names mean anything. They don't. I want one name everywhere, and `errorHandle` is short, matches the comments that already say "error handle", and can't be confused with a word-order variant.

The code also suggests leaving `__result_native` and `__retVal` as they are, and I will. Renaming those too would widen the change and mix two concerns. The error-handle local is the one that appears four times per accessor and is the source of the inconsistency, so I'm keeping the rename to that identifier only. A shared helper that wraps the whole begin/call/end/check sequence would cut even more repetition. But it would change how the `this`-to-handle marshalling and the `GC.KeepAlive` placement are expressed, and the comments make clear that ordering is deliberate. A pure rename carries none of that risk.

Edge cases are about collisions and `unsafe` contexts. I need to check that no accessor already declares a local, parameter or field named `errorHandle`, because a clash would either fail to compile or silently shadow something. The suggest-result accessors take the address inside an explicit `unsafe` block while the stroke layer ones don't, so those are probably in an unsafe method or class context. The rename doesn't touch that either way. Overloads of `CheckError`, such as the two-argument form in the date-time picker input, keep their extra argument. The factory methods that trace against the raw `ptr` rather than `Handle` keep doing so, and only the local's name changes.

This has to cover every wrapper in the project, not just the stroke symbol layer. The sublayer source, stretch parameters, suggest result and date-time picker form input wrappers need the same treatment, plus any others. If these files come out of a template, the template probably needs the same rename so a regeneration doesn't bring the old name back. I still need to find where it lives. A final project-wide search for both old spellings should come back empty.

Since behaviour doesn't change, tests should confirm that nothing moved. The existing tests for getting and setting cap style, line style and width should still pass. Setting an invalid width should still surface the native error through `CheckError` after the call returns, and the trace log should still record begin/end pairs with a zero result handle for these value properties. The build itself catches any missed reference.